Reading a direction out of a TColgp_Array1OfDir, through First, Last or the indexer, returns a gp_Dir that behaves as if it owns its native memory. The same is true of the handle-based array, whose Array property also returns an owning array wrapper. That memory actually belongs to the array or to the handle. Once the returned wrapper is collected or disposed, the array's storage can be freed underneath it, which later corrupts or crashes. Element and array accessors should return views that leave ownership with the container. The other collection wrappers need the same fix.

Today the element getters on TColgp_Array1OfDir pass a native gp_Dir pointer to Module1._ToNET with no ownership argument. First reads the data pointer at offset 12. Last computes data + Length * 24 - 24. The indexer calls TColgp_Array1OfDir_Value. None of these pointers is a fresh allocation: each points into the array's own element buffer. The handle-based variant does the same against Transient, and its Array property builds a TColgp_Array1OfDir directly over the Transient pointer with the default constructor. Judging by the "default-ownership constructor" wording used elsewhere, that default probably makes the managed object the owner.

That is the cause of the trouble. A wrapper that believes it owns a pointer into the middle of a native buffer will eventually free it. It might do that from a finalizer long after the call, or from Dispose if the caller tidies up with a using block. The freed block was never separately allocated, and the array will later free or reuse that storage itself, so the damage shows up far from where it was caused. The array wrapper from the handle's Array property is worse: it would destroy the whole array while the handle still points at it.

The fix I want is to state non-ownership explicitly by passing false at every one of these call sites. That covers First, Last, the indexer, and their Transient counterparts, plus the Array property. I considered copying the element into a freshly owned gp_Dir instead. That would also stop the double free, but it changes semantics for every caller. It costs an allocation per read, and the sibling collections are being moved toward the non-owning form, not copies, so I would rather keep them consistent. I also need to confirm that the _ToNET overload taking an ownership flag exists for gp_Dir and that the array constructor accepts one. The other collections already being switched suggest it probably does. I will leave the setter's path, _ToCPP followed by SetValue, alone.

The consequence is that returned values are views. GC.KeepAlive(this) only keeps the container alive until the getter returns. After that, a gp_Dir obtained from the array is valid only while the array, or the handle, is alive and the element has not been replaced. The comments should say the wrapper does not own the element rather than that it "converts" it. First and Last still do no bounds checking, so on an empty array they read whatever the data pointer holds or point before it. That is unchanged here. The same change has to go through Quantity_Array1OfColor, the Trsf, XY and XYZ sequences, the point arrays, IntAna_ListOfPnt, and the TopOpeBRep_Point2d sequence and its enumerator. There are probably more generated collections with the same pattern that still need a look.

A test should fill an array of several directions and read First, Last and a middle index. It should then drop those wrappers, force a collection and wait for pending finalizers, and check that reading again gives the same values and that disposing the array afterwards does not fault. Explicitly disposing an element wrapper should likewise leave the array intact. For the handle form, disposing the array returned by Array should leave the handle and its elements usable.